In CameraResize, the private field holding the height scale factor is misspelled as factorHeigh, which breaks the pattern set by factorWidth and makes the code harder to read and search. Please fix the spelling so the name matches its purpose. Behavior must stay exactly the same.

CameraResize reads Screen.width and Screen.height and divides them by targetWidth and targetHeight. It stores the results in factorWidth and in a field spelled factorHeigh. Then it sets the public factor to factorWidth divided by that height value. When factor is below 1, a branch adjusts the camera. The misspelling is purely a naming problem. Next to factorWidth, currHeight and targetHeight it looks like a mistake, and a search for "Height" or "factorHeight" does not find it.

The field is private, so renaming it to factorHeight touches only its declaration, the assignment, and the division that computes factor. The public factor field and its inspector header stay as they are, so serialized data should not be affected. I could leave the name alone and add a comment, but a rename is cheaper and clearer. No test is really needed beyond checking that the project compiles and that factor comes out the same for a given screen size, for example 1024x768.